Some door prefabs have fewer than two control panels, or empty panel slots. Their sector material setup then throws when the door is initialised. A door that opens directly can also index past the end of the sector material list. These doors should initialise cleanly, apply materials to whatever panels they do have, and skip anything that is missing.

Right now, when the door has a sector other than SectorId.None and sectorMaterials covers that index, the code calls GetComponent<DoorControlPanel>() on panelObjects[0] and panelObjects[1] without checking anything. A prefab with zero or one panel causes an index-out-of-range error. A prefab with an unassigned slot causes a null dereference. The directly-opening branch checks opensDirectly, directOpenObject and the sector, but never checks that sectorMaterials.Length is greater than (int)sector. That branch probably indexes sectorMaterials by sector further down, so it can run past the end of the array.

I'll guard each panel access on its own, using both a length check and a null check. That way a door with only one panel still gets its material. Bailing out of the whole block would not do that. For the direct-open case I'll add the same length condition the panel branch already uses, so the two branches stay consistent. I'm not adding a null check on the GetComponent result in the panel branch; that is still open. Tests should cover an empty panel array, a single panel, a null entry, and a sector index equal to sectorMaterials.Length.